The code that reads the login response has duplicate type checks, and they make the parsing harder to read. Simplify it so the subscription fields are parsed the same way with less code. The result must not change: a missing, null or non-object subscription still gives empty subscription details, and any well-formed fields are still read.

Before the helpers run, `subscription` is already forced to be an object. If the root's "subscription" property is a JSON object it is used as is. Otherwise it is replaced with `JsonSerializer.SerializeToElement(new { })`, which is an empty object. That makes the extra `ValueKind == JsonValueKind.Object` check before reading "active" dead code. The same check inside the local `Number` helper is also dead for calls that pass `subscription`. I want to drop both checks and keep the normalisation at that one spot, rather than repeat the guard at each read.

One edge needs care. `TryGetProperty` throws on a non-object element, so removing the check is only safe if every `Number` call passes an object. The calls I know of pass `subscription`. If `Number` is also called on `user` or another element that is not normalised, that call site still needs a look. The `Text` helper probably deserves the same check. A test should cover these cases: subscription missing, JSON null, an array, and a real object. For "active" it should cover true, false and a non-boolean. Every case must return without an exception, and the nullable fields must be null where the data is absent or the wrong type.